The Python AST delegate provider does not provide every visitor hook for the last few compound node kinds. Kind 273 (PyTestDelStatSemiColon) has no EnterNode or ExitNode hook. Kinds 274 through 277 (PyTestTPrimaryDot, PyTestTPrimaryDotNameComma, PyTestTPrimarySuffixDot, PyTestTPSDotNameLpar) have none of their five hooks. The delegates for these kinds call hooks that do not exist, so the provider is incomplete. Subclasses also cannot customise these kinds the way they can every other kind. Each of these kinds should get its full set of overridable hooks, and by default each hook should behave like the generic compound hooks.

The partial class PyDelegateProvider<TContext> gives each node kind five protected virtual hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each hook carries a DelegateRequest attribute with the kind number and the step, and by default forwards to the same step of the Compound hook. In this part of the class the last hook is AfterChildrenTestDelStatSemiColon for kind 273, and the class closes right after it. Kind 273 is therefore missing EnterNode and ExitNode, and kinds 274 to 277 have no hooks at all. The delegates registered for these kinds, which live in another partial of the provider, call these methods by name. As things stand those calls have nothing to bind to.

The fix is to write the missing hooks at the end of the class, in the same form as the hooks just above them. Each one takes the concrete node type and TContext, carries DelegateRequest(0, kind, step), and forwards to the matching Compound hook. I considered letting the delegates call VisitCompound and the other Compound hooks directly. That would compile, but it would break the provider's contract that every kind has its own overridable hook that falls back to the general one. A subclass that overrides VisitTestTPrimaryDot must see its override run. One that overrides only ExitNodeCompound must still cover these kinds through the default forwarding. Per-kind hooks keep both cases working.

The method names matter more than anything else here, because the delegates bind to them. They must read exactly EnterNodeTestDelStatSemiColon, VisitTestTPrimaryDot, BeforeChildrenTestTPrimaryDotNameComma, ExitNodeTestTPrimarySuffixDot, VisitTestTPSDotNameLpar, and so on. The TPS abbreviation in the last kind looks odd, but I keep it as it is because the delegate side expects it. The kind numbers must match the constants 273 to 277. For kind 273 I add only EnterNode and ExitNode. AfterChildren already exists right above, and Visit and BeforeChildren probably exist earlier in the class. A second hook with the same kind and step would likely confuse registration, so I still need to confirm those two are present.

The other steps forward to their own step only: Enter goes to EnterNodeCompound and Exit goes to ExitNodeCompound, never across steps. That matches the documented rule that each BeforeChildren hook keeps to its own step. All five kinds are compounds, so the Compound hooks are the right fallback. I should still check that none of them derives from a more specific group kind whose hook should be the target instead. Elsewhere in the provider the member kinds of ArgExpr, Args and the like forward to their group hook, not to Compound.

This sits alongside related work in the same provider. Hooks for the group kinds 308 to 322 are being written in the same forwarding style. Older attributes of the form (VisitorRequest, VisitorPriority.First) are moving to the explicit (0, kind, request) form, so the new hooks should use the explicit form from the start. The root class is also losing ExcludeFromCodeCoverage, which means these forwarding hooks will now count toward coverage, and tests should exercise them.

A test should check, by reflection, that kinds 273 through 277 each have exactly one hook per step, with the right node parameter type and attribute. It should then walk a small tree containing each of these nodes with a subclass that overrides only the Compound hooks, and confirm all five steps reach them in order. Finally, it should override one per-kind hook, such as ExitNodeTestTPSDotNameLpar, and confirm that the override runs instead of ExitNodeCompound for that kind only.